Save As in the FBD editor gives callers no way to tell whether the user actually saved or cancelled the dialog. Code that runs Save As before going on, such as close or exit prompts, needs that outcome so it can stop when the user backs out.

In this FBD override, SaveFileAs takes the main circuit diagram, remembers its IsFileNew state, and calls MainController.Instance.SaveFile(). If that returns DialogResult.Cancel, it restores IsFileNew and returns. Otherwise it clears IsFileNew as a workaround for the file-new issue. The method returns void, so the cancel is lost at this level. The base signature is changing to return DialogResult, and the ladder override already returns SaveFile's result for FBD programs. So this override has to match. I keep the body as it is and return Cancel from the cancel branch and OK at the end.

I could pass SaveFile's result straight through. But the code only tests for Cancel, and I want to keep that behaviour, so anything that is not Cancel maps to OK, after IsFileNew has been set to false. Other overrides and callers of the base method probably need a look too. A test should check that a cancelled dialog returns Cancel and leaves IsFileNew as it was, and that a completed save returns OK and clears IsFileNew.